Multi-line text in TextBlock wraps and selects text wrongly. The line that follows an explicit newline starts on the newline character itself rather than just after it. A second routine measures widths at every character instead of only at valid break points. Drawing a selection also crashes when no selection drawable is set. Wrapping should match between the two routines, and drawing without a selection style should not fail.

In the first wrapping loop, when `text[i]` is '\n' I record `lines.Add(i)`. Everywhere else a line entry is probably a start index, so the next line begins on the newline character itself. That puts a stray break into the next line's span and shifts caret and selection math by one. Storing `i + 1` makes the next line start after the newline. I still need to check whether other consumers of `lines` compensated for the old value with their own off-by-one. The second loop, near line 763, calls `MeasureLimitedString` at every index. The first loop only breaks at split points, so the two disagree about where lines end, and measuring at every character is also wasteful. I'll skip indices where `FreeFontSystem.CanSplitAfter(text[i], false)` is false, so widths are measured only at legal break points. I'll reuse that helper rather than hand-rolling a whitespace check.

In the selection drawing code, `selection!.Draw` throws when no selection style is configured. Switching to `selection?.Draw` skips the highlight but still draws the text. Tests should cover three things: text with embedded newlines, where each line should start after the '\n'; wrapping that agrees between the two routines on long words; and rendering a selection with `selection` null.